Two problems in the analysis-case form. If an empty drag-node array is set, dragging over the set-tree drop targets or over the form throws an index exception. Separately, the set-control dialog opened from its button is never released after it closes, so each open leaks a form. Dragging should simply be ignored when nothing was dragged, and the dialog's resources should be freed once it closes.

The three drag-over handlers, OnDragOverTgtSet, OnDragOver and the one that removes sets from the case, each guard against a null _aTreeNode and then read _aTreeNode[0] directly. A non-null but zero-length array passes the first check and then throws IndexOutOfRangeException on the index. Whether an empty array can actually reach _aTreeNode depends on how the drag start fills it, for example a multi-select with nothing selected, and that code still needs a look. Checking Length in the handlers is cheap and local, and it keeps the existing early-return pattern instead of reshaping the drag-start logic. I fold the length check into the existing line, so for an empty array the null check on element 0 never runs. The type comparisons against _AC_ANAL_ROOT stay as they are.

In the set-control handler, sctlForm is shown as a dialog, and on the accepted path its SctlData is copied into _sctlD and _isChangedSctl is set. The form is never disposed, and modal forms are not disposed automatically on close, so I dispose it after reading its data, on every path. A using block would also work, but an explicit Dispose after the result block is the smallest edit. A test should start a drag with an empty node array and confirm that DragOver returns without an exception and leaves the effect unchanged.